LockCard reports success even when the server refuses the lock, for example for a customer id it does not know. It also caches whatever came back, possibly nothing, as that child's profile. Callers need true to mean the card really is blocked, and a refused lock must not pollute the cache.

Right now LockCard posts to the lock route and blocks on ExecuteAsync. It takes response.Data without looking at whether the call failed, and hands it to ChildCache.Set for that customerId. Then it returns true. The comments admit the gap: an HTTP error does not throw, so Data can be null, and true only means no exception. An unknown pupil therefore comes back as "locked", and a null or bogus entry probably lands in the cache under that id.

I want a failed response to go through the existing catch, which probably logs and returns false. That keeps one failure path instead of a second return. Checking StatusCode alone would miss an unreadable body. RestSharp's ErrorException probably carries both error statuses and deserialization failures, so I rethrow it before anything is cached. The comments need updating to match. The existing test should also assert that locking a fresh Guid returns false, while the blocked-card caching for a known pupil keeps working.